CopyPasteTextBox decides whether a Ctrl chord is Ctrl-C or Ctrl-V by reading the event's KeyValue. That is not what its own comments describe: they speak of Keys.C and Keys.V. The check should test the key code itself, so it clearly means what it says and matches related key handling.

Right now CopyPasteTextBox checks e.Control and then compares e.KeyValue with 67 and 86. For 67 it copies the TextBox's SelectedText to the clipboard when it is not empty and sets Handled. For 86 it sets Handled so the paste is suppressed. The method returns true for any Ctrl chord, and Shift is never examined. The comments, though, talk about Keys.C and Keys.V. KeyValue is a plain integer derived from the key data, so the code does not say directly that it is testing the key code. In practice it probably carries the same number for these keys, so I expect this to be about clarity and consistency, not a change in behaviour.

I'll compare (int)e.KeyCode against 67 and 86 and update the leading comment to say "key codes". That keeps the literals and their inline comments and leaves the control flow alone. Comparing against Keys.C directly would also work, but the cast keeps the existing numeric comments accurate. The unchecked TextBox cast and the ignored Shift state stay exactly as they are. Other key handlers in the project probably use KeyValue in the same way and still need a look.

A test should pin down the following:
- Ctrl+C with a selection fills the clipboard and sets Handled.
- Ctrl+C with an empty selection leaves the clipboard alone but still sets Handled.
- Ctrl+V sets Handled.
- Ctrl+Shift+C still counts as C.
- Another Ctrl chord returns true without setting Handled.